Converting a UImage to an OpenCV Mat and then back does not give the original image. ToMat swaps the channel order for RGB and RGBA and flips the rows with FlipCode.Y, but both ToUImage overloads copy the Mat's bytes straight into the image. A round trip therefore returns an image that is upside down with red and blue exchanged. ToUImage should reverse what ToMat does, so that a round trip reproduces the image. The caller's Mat must not change in the process, because code that passes a Mat to ToUImage may still use it afterwards.

Today ToMat copies the image bytes into the Mat, swaps channel order in place for RGB and RGBA, and flips with FlipCode.Y. ToUImage(mat, img) checks the type, then memcopies mat.data into img.imgData unchanged. The comment there says outright that it skips the swap and flip. The single-argument ToUImage builds a new UImage and does its own memcopy from mat.data. So the two directions are not inverses, and everything coming back from OpenCV is flipped and, for RGB and RGBA, has its channels swapped.

I could undo the flip and swap in place on the caller's Mat, the way ToMat works on its own Mat. But ToMat owns its Mat, and ToUImage does not. Changing the argument would surprise any caller that keeps using it. So I allocate a temporary Mat of the same width, height and type and flip into it with FlipCode.Y. A flip undoes itself, and so does an RGB/BGR swap. I then run CvtColor in place on the temporary using BgrToRgb for RGB or BgraToRgba for RGBA, and Gray needs no conversion. I memcopy from the temporary's data and dispose it. The single-argument overload should call the two-argument one rather than copy bytes itself, so both paths share the same inverse. The copy length stays img.length times the format size. I still need to look at whether the temporary leaks if Flip or CvtColor throws; disposing it in a finally would be tidier.

The existing test resizes a 4-channel Mat up and expects flipped, channel-swapped output. It needs updating. It should check that the Mat's own bytes still hold the flipped, swapped first pixel, which shows the argument was left alone. It should also check that the returned image has the original pixel order in the first row and the original third pixel at offset 48.